When the LAN expansion card's "Secured" or "Static IP" checkboxes are toggled in the editor, only one byte of the flash image is written. The device reads these settings as 4-byte values, so the rest of each field can keep stale data. Toggling either checkbox should write the full 4-byte field, so that turning it off leaves all four bytes zero.

Right now LANSecuredChanged and LANStaticIPChanged build a byte that is 1 or 0 from the checkbox state. They store it at Flash[SecuredOffset] or Flash[StaticIPOffset] and call printhex with a length of 1. If the three bytes after either offset already hold something, such as data from a loaded image, unchecking the box leaves a nonzero field. The printed hex also hides those bytes. The cause is a width mismatch: the layout probably expects a 32-bit flag at these offsets.

I'll make the value a UInt32 and write it with BitConverter.GetBytes plus Buffer.BlockCopy, four bytes at a time. That gives the machine's byte order, which on typical x86 hosts is little-endian, so 1 lands in the low byte at the offset. The printhex length also goes to 4. A test should click both boxes on and off again and then check that the 8 bytes from the LAN base plus 4 are all zero. That assumes the two offsets sit next to each other there, which I still need to confirm.